The scanning engine's game-file matcher field is named `matchingProcess`, which suggests a running OS process or a background task rather than the matcher object it actually holds. That is confusing when reading the scan flow, especially in code that also deals with tasks and cancellation. The field should be renamed to something that plainly says it is the matcher. While in this area, the warning logged when a directory throws an unauthorized-access error misspells "back" as "baack". That text shows up in user logs and should read correctly. Scanning behaviour must stay exactly the same.

The engine keeps one `IGameFileMatcher` in a readonly field. The constructor fills it with a `WindowsGameFileMatcher` when the runtime is Windows or Linux, or with an `OSXGameFileMatcher` on OSX. It then wires `GameLocated` to forward the event args to the `MessageBus`, and `FileChecked` to update `currentStatus.EntityName` and send a `ProgressUpdatedEventArgs`. `PerformScan` clears `IsCancelRequested` and calls `Initialize` with `GameCatalog.Games`. For each directory it calls `PerformMatch`, and if that throws `UnauthorizedAccessException` it falls back to `PerformRecursiveSlowMatch`. The cancel path sets `IsCancelRequested` to true. All of these uses go through a field called `matchingProcess`.

That name reads like a process or a task. The class already has `scanTask`, `tokenSource` and timers, so "process" makes it look as if something else runs in parallel. The field's type is `IGameFileMatcher`, and `matcher` says exactly that. I prefer a plain rename to adding a comment, because the name is what readers see at every call site.

The rename is mechanical. I change the declaration, both assignments in the constructor, both event subscriptions, the cancel path, and the four uses in `PerformScan`. The field is private, so nothing outside the class can refer to it. I still want a project-wide search for the old name in case a test reaches it by reflection. Other files may change alongside this one; I should check that any of them touching this class use the new name. I also fix "baack" to "back" in the warning. Nothing should be depending on that log text, but if a test asserts on the message, it has to change with it.

This rename leaves one existing oddity alone. If the runtime is none of Windows, Linux or OSX, the field stays null, and the event subscriptions that follow would throw. Changing that is a behaviour change and out of scope here. I'll keep it in mind as separate work.

Since behaviour should not change, a build plus the existing scan tests is the main check. If there is a test that drives `PerformMatch` into an unauthorized-access error, it should confirm that the slow fallback still runs and that the warning now reads "Falling back to file system scan." A cancel test should still see `IsCancelRequested` set on the matcher and a `ProgressCancelledEventArgs` published.